The project has to build with a toolchain that probably does not accept the newer C# null-conditional and null-coalescing operators. The in-game event manager, socket handler, player context and HTTP response helper use them, so compilation fails there. These files need to compile again while events still fire only when someone has subscribed.

Right now each raiser in IngameEventManager, such as StartBattle, EndBattle, the three ItemSkill methods and UpdateField, calls its event with ?.Invoke. Ingame_Socket and PlayerContext do the same on the events object, and ResponseJson uses ?? to fall back to string.Empty. These are probably the only constructs blocking the build under the older language level, so I rewrite each one as an explicit check followed by a call: test the event against null, then invoke it with the same arguments. ResponseJson gets a ternary with the same fallback. That keeps behaviour identical and changes no signatures, so callers and subscribers stay as they are.

One difference is that ?.Invoke reads the delegate only once, while the check-then-call form reads the field twice. I need to confirm these events are only subscribed and raised on one thread. If they are not, copying the event into a local before the check would be the safer form. Tests should cover two cases. With no subscribers, raising each event must not throw. With subscribers, each handler must receive exactly the arguments passed in. ResponseJson should still behave the same when ResponseText is null.